The bank voucher browser no longer builds against the current shared libraries. Its wait overlays during loading and delete verification, and the rights check before deleting a voucher, call the overlay and the finance file data-space helper in ways that no longer resolve. The browser needs to compile again and behave as it did: the same wait messages shown, and a delete still refused unless the user holds both the modify right on the bank file's data space and the voucher delete right.

The browser fill and the delete path both wrap work in a WaitOverlay built with a named argument `fast: false`, and the delete guard builds the data space name through FinanceUtils.GetFinanceFileDataSpaceName from the file id returned by FinanceUtils.GetFinanceFileId. Neither call resolves any more, so the file fails to build. Other callers still pass a third positional bool to WaitOverlay, so the constructor probably still takes one, just not under the name `fast`. I could pass `false` positionally, but the simplest fix is to drop the argument and rely on the default. I still need to confirm that the default really corresponds to the old `false`, so the overlay's timing doesn't quietly change.

For the rights check, the other finance areas ask their own type for the name, for example Prepayment.DataSpaceName(fileId) in the prepayment browser. The bank equivalent is WelnoLix.Bank.FinanceBank.DataSpaceName. I qualify it fully because inside WelnoLix.UI.Bank a bare FinanceBank could bind to something else, such as the FinanceBank table in the dataset. The `.Value` on the nullable file id stays as it is. A test should check two things. First, a user missing either right gets CMessageBox.NoRights before any confirmation is asked. Second, the data space name for a bank file matches what the rights store expects.